The ZXing-backed decoder builds its list of possible formats through a helper that turns the library's BarcodeEncoding flags into ZXing formats. That mapping logic is being pulled into a single shared mapper under the extensions area, so every decoder and encoder uses one source of truth rather than its own copy. The decoder needs to move to the shared mapper so it still compiles and behaves the same. Each read path should keep honouring ExpectBarcodeTypes and default to all encodings when no options are given.

Right now ZXingDecoder builds DecodingOptions in four places: one pure-barcode pass with TryHarder off, and three passes where TryHarder and TryInverted follow the tryHarder argument. Each one sets PossibleFormats by calling BarcodeFormatMapper.ToZXingFormats on options?.ExpectBarcodeTypes, falling back to BarcodeEncoding.All. The file imports only the root DrabeRelCode namespace, so the unqualified BarcodeFormatMapper probably resolves to a type in that namespace. The shared mapper lives in DrabeRelCode.Extensions, and its conversion method is called ToZXing.

I'll bind the short name to the new location with a using alias, DrabeRelCode.Extensions.BarcodeFormatMapper, and change all four call sites to ToZXing. I prefer the alias to a plain using of the Extensions namespace. If another BarcodeFormatMapper is still visible through the DrabeRelCode import during the move, a plain using could make the name ambiguous, and the alias removes that risk. It also leaves the call sites short. The argument expression stays exactly as it is, including the null-conditional fallback to BarcodeEncoding.All, so a null options object still means all formats. The other settings stay the same: AssumeMSICheckDigit, AssumeGS1, and UseCode39ExtendedMode, which is true only when options is non-null and the flag is set.

Other changes are still needed. I have to confirm that the shared ToZXing returns a type PossibleFormats accepts, and that it maps every flag the old helper handled, including combined flags and All. Other callers of ToZXingFormats, probably in encoders, need the same update, and the old helper should be removed once nothing uses it. A test should check that, for each single encoding and for All, ToZXing gives the same format list the old helper gave. It should also decode a sample image with options set to null and with a restricted ExpectBarcodeTypes, and confirm the restricted read skips formats that were not asked for.